The remediation wizard's rollback page needs a guarantee that the snapshot name field shows the name taken from the server's settings, not a hard-coded or empty value. Today no test covers this, so a regression could go unnoticed. When remediating a VM with a guest tools upgrade baseline, the page should show the server-configured snapshot name ("Before remediation"). Users rely on that default to recognise the snapshot taken before remediation.

Other tests in this class follow a pattern. They host the plugin, switch the inventory to hosts-and-clusters-and-VMs, activate vm-22, assign a baseline, scan, and then drive the UI. I want the same setup here. I look up the "Guest Tools Upgrade to Match Host" baseline key through the BaselineManager, assign it to the group-v3 folder, scan that folder, and pump until the BaselineLoader has loaded the baseline. Then I construct a RemediationWizardForm for vm-22 with only that baseline.

The rollback page is not the first page, and the number of pages before it may vary. So I click Next until a control named mTextName exists anywhere in the wizard, and I stop after 6 clicks so the loop cannot run forever. Before each click I pump until Next is enabled, because pages may load data asynchronously. If the field never appears, the final Find(...).Single() throws. That makes the failure clear instead of silently passing.

The assertion pins the text to "Before remediation", which I expect to be the name the test server's settings carry. It should probably be checked that the fake server really configures that exact string. If the wizard filled the field from a local default, the test might pass by accident. So it is worth confirming that the default differs from the server value. I also need to fix the indentation of the new [Fact] attribute so it matches the neighbouring tests.